Closing the window can crash when there is no data loaded, for example when the main table or its temporary copy is missing or empty. The unsaved-changes check on close should run only when there is actual data to compare. Otherwise the window should just close without an error.

On close, the handler calls AssignData() and then reads m_dtTable_temp.Rows[0].RowState to decide whether to ask "변경된 내용이 저장되지 않았습니다. 정말 닫으시겠습니까?". If m_dtTable or m_dtTable_temp is null, or either has no rows, this probably throws. It could fail in AssignData, which presumably copies the name and remarks from the main table into the temp row, or in the Rows[0] index. A window that never loaded a record then cannot close cleanly.

I'll guard the existing condition with null and Rows.Count > 0 checks on both tables, placed before AssignData() so that short-circuit evaluation skips the copy entirely when there is nothing to copy. I could instead put guards inside AssignData, but it may have other callers whose behaviour I don't want to change. When the guard fails, no prompt appears and the close proceeds. Tests should cover closing with a null table, with an empty temp table, and with a loaded but modified row, which should still show the prompt.